Once a meter download thread ends, callers have no way to learn that it finished or failed. They only see the status change. The owner needs a success or failure notification, raised on the UI thread, so the page can react, for example by refreshing or reporting the error, without polling.

Today the download thread's worker sets the status to DownloadComplete when moduleDownloadResult is not Failed, and to DownloadFailed otherwise or when a general exception is caught. Nothing else tells the owner what happened. A comment there says a completion event is set last so a waiter sees the final status, and that property notifications are queued to the dispatcher and may arrive later. I want DownloadComplete and DownloadFailed events raised in each of the three outcome places: success, failed result, and the general exception handler. The ThreadAbortException path stays as it is.

Handlers are probably UI code, so I raise the events through Application.Current.Dispatcher.BeginInvoke instead of calling them on the worker thread. That also matches how the property notifications are queued. BeginInvoke does not block the worker, which still has to set the completion event. I check for null before queuing. A test should check that exactly one of the two events fires per run and that it runs on the dispatcher thread.